Issue 85: in the phone number form, if a stored mobile number is edited to one that is a digit short, the form accepts OK without complaint. The old number is kept, or an empty one is stored if the box was cleared first. The entity's format rule should see what the box shows and refuse the OK with its "Формат номера телефона не соответствует +7(XXX)XXX-XX-XX" message.

Today DbcMaskBox2 skips writing back to its attribute when the mask is not completed. It returns early when the box is not empty and MaskCompleted is false. A partly typed number therefore never reaches PHONE_NUMBER.Number. The value stays whatever was last written: the original stored number, or null if the user cleared the box before typing. Null probably passes the rule for a non-required field, and the old number certainly does. The phone's validation then checks data that differs from the screen, so the mobile format rule never fires. I'll drop that early return so that a partly filled mask is written too. An empty box still becomes null, as the existing emptiness check handles. I considered having the form validate the box's text itself, but writing the value keeps the entity's rules as the single place that decides. The class summary should also say that a partial mask is written back.

The test builds a patient with a mobile phone holding "+7(917)423-58-61". It opens PhoneNumberForm, runs CustomInitControls, binds the phone and refreshes. It clears the box, then types "917423586" and asserts the box shows "+7(917)423-58-6". It asserts the stored number is no longer the old one. Finally it checks that Validate with the form's ValidationContext reports the format message on aNumber. The clear-then-type sequence covers the null case.